In the loop that builds the XML export of product variants and goods, the local variable tracking the previous parent is misspelled "mineuleRodic". Rename it to the correct Czech "minuleRodic" so the code reads cleanly. The export's output must not change.

The loop goes through variantyazbozi and keeps a running poradi. When a row's Rodic differs from the parent of the previous row, poradi goes back to 1. That previous parent sits in a local that starts at 0, and the comment explains why: a stored parent Oid is never 0, so the first row also starts at 1. The variable's name is a typo of "minulé" ("previous"), which makes it hard to read and hard to search for next to the correct spelling.

I am only renaming it, in three places: the declaration, the comparison, and the assignment at the end of each iteration. The starting value 0, the != check and the reset stay exactly as they are, so output for any input is unchanged. The variable is local, so nothing outside the method refers to it. No new test is needed beyond confirming the code still builds. If an export test exists, it should still show poradi restarting at 1 for each new Rodic.